Flash update only works today when the player is addressed by a single drive letter. For a registered target without a known drive letter, the code keeps only the first two characters of its real target folder path. When the player is mounted somewhere other than a drive root, the request file is then looked for in the wrong place. If the device can't be found, the code crashes on an empty string. Flash update should find the request file and carry out the update wherever the target folder actually is.

At present, the confirmation path for a node without a DriveLetter looks up the target device in _dbMaster.TargetDevices. It resolves the device's TargetFolder through _managedPathContext.GetRealPath and keeps Substring(0, 2) of the result. Then it passes driveName[0], a single char, to ReadTocRequest, MakeUpdateRequestFilePath and execFlushupdate. The helpers build paths with String.Format on a format string that puts a colon right after the drive char, so only a drive-root layout like E:\zalnodor.dap\dbupdaterequest.xml can work. A folder-mounted player is silently mapped to its parent drive. When TryGetValue fails, driveName stays empty and driveName[0] throws.

The fix is to pass the full string through. Here, driveName becomes the whole real folder path, and every caller hands over the string instead of its first char. The helpers switch to string parameters and build their paths with Path.Combine(chDrive + separator, "zalnodor.dap", ...). A bare "E:" still gives E:\zalnodor.dap\..., and a folder path gives the request file under that folder. _execFlushUpdateCore can no longer use DriveInfo, which expects a drive, so it takes a DirectoryInfo on the same root. The other callers that index [0] into a drive string or folder path change the same way, including the code that deletes the request file and the managed-folder check.

For edge cases, an empty driveName no longer throws on indexing. It probably produces a separator-rooted path, and ReadTocRequest should return null for it, which sends control to the "no request file" branch; that is worth checking. A path that already ends in a separator gets a doubled one, which Windows tolerates. Tests should pin down the request path for "E:" and for a mounted folder path, and the no-device case.